The explorer bar paints a gradient background even when the format style has no gradient colour set, so a plain back colour never shows as a solid fill. Also, scrolling an item or rectangle into view can hang when the scroll position is already at its maximum, and can compute a position past the maximum. Backgrounds should follow the style's settings, and scrolling into view should always finish within range.

In the background code, color2 is built with Color.FromArgb(opacity, BackColorGradient), and the branch then tests color2.IsEmpty. A colour built by FromArgb is never empty, even when the source colour is, so the gradient branch is always taken and the solid-brush fallback is unreachable. The same probably holds for color, so the "nothing filled" case is also unreachable. I test explorerBarFormatStyle.BackColorGradient and BackColor directly, since those keep their emptiness. The FromArgb colours can still be used to build the brushes.

The two scroll-into-view loops run while num3 > ie.Bottom || jn == gl.Maximum. Nothing in the loop body shown changes jn; it only steps num3 down by 8 and num4 up. So when jn equals gl.Maximum the condition stays true forever and the loop hangs. Otherwise num4 is not capped and can pass gl.Maximum. I change the condition to keep going only while the bottom is still below ie.Bottom and num4 < gl.Maximum. That ends the loop and keeps num4 at or below the maximum. Tests should cover an empty gradient with a set back colour (expect a solid fill), both colours empty (expect no fill), scrolling when already at the maximum (expect it to return), and a tall item (expect num4 to stop at the maximum).